When a dictionary file is imported, some words cannot be stored exactly as written and have to be adapted to the target voice first. For example, a FineSpeech word that has no word kind is adapted in this way. Today the import dialog treats these adapted words as if nothing could be done with them: the only action offered is to skip them. Words the engine really cannot take are handled the other way round and can still be chosen for import. Adapted words should be skipped by default but remain selectable for adding or replacing. Words that cannot be imported should only ever be skipped.

In VoiceDictionaryImportEntry, two switches map the pair of ImportSupportFlag and ImportExistFlag to a default ImportAction and to the list of available actions. Besides AsIs, the only support flag with explicit arms is Unsupported. That flag defaults to None, or to Upsert when the same key exists, and it offers Safe, Upsert and None, except only None when the same entry exists. Any other flag falls through to the discard arm, which gives None with only None available. A converted entry therefore lands there: its default is None, and the dialog gives the user no way to import it.

The arms are simply attached to the wrong flag. An unsupported entry should not be importable at all, and the discard arm already says exactly that. A converted entry is the one that needs to wait for the user's choice. I'll move the three Unsupported arms in each switch over to ImportSupportFlag.Converted and keep their actions as they are, rather than adding Converted arms beside the Unsupported ones. Keeping both would leave unsupported words selectable for import. I still need to confirm that Converted is the value the import services actually assign to adapted words.

As a result, a converted word with no matching entry defaults to None but can be switched to Safe or Upsert. When the same entry already exists, only None is offered. When the same key exists, the default is Upsert. Unsupported words get None and nothing else. Choosing Safe for a new word should register it unchanged. The HitVoice import service's GetSafeEntry renames a word even when nothing clashes, so it needs a check that returns the entry as it is when the store has no entry with that word.

The tests should run a real file through the composite reader and the import service. One case is a FineSpeech file with three words: one whose key clashes with an existing entry, one new word, and one word with no kind. The expected defaults are Upsert, Safe and None, and the converted word's available actions should include Upsert. After the user changes the choices and imports, the store should hold the expected words. A similar HitVoice case should cover a clashing word being replaced, a new word being added under its own name, and a converted word being left alone by default.